When a summon group computes formation targets around a subgroup's target position and one of them lands on an unavailable grid cell, the remaining units get no computed target at all. Every unit's position around the circle should still be filled in.

Inside the loop over k, each unit gets an angle of angle plus angleOffset times k, and freeTargets[k] is set to a point 24 units out from subgroup.targetPos. Right after that, grid.GetClosestCell is called with a radius of 12. If no cell is found, or the returned cell differs from the computed point, freeTarget is set to false and the loop breaks. The break is the problem: every slot after the failing index is never written, so freeTargets keeps default or stale values. Code that reads the array afterwards probably expects all entries to be valid even when freeTarget is false.

My plan is to drop the break and always compute freeTargets[k]. I only run the grid check while freeTarget is still true, so after the first failure no more GetClosestCell calls are made. That keeps the early-out cost saving without cutting off the position math. The flag still ends up false exactly when at least one target is unavailable. A test should make an early slot occupied and then check that every freeTargets entry equals its circle position and that freeTarget is false.